In draw-three, recycling the waste back into the stock does not keep the deal order. The rebuilt stock depends on whatever order the engine happens to return the face-up cards, so later draws come out shuffled. After a recycle, the card that was drawn first should be back on top. Then a pass through the stock repeats the previous one, and undoing and replaying a move gives the same table.

When the waste is recycled, the code gathers every "FaceUpDeck" object with FindGameObjectsWithTag. It walks that array from its last element to its first and pushes each card onto fddDetails[fddTop]. This only works if the array is already ordered by waste position, and FindGameObjectsWithTag gives no such guarantee. So the stock gets rebuilt in an arbitrary order. Each card's CardProperty carries currentRow, which probably records its place in the waste. I'll sort gos ascending by currentRow right before the loop. The loop and its fddTop bookkeeping stay as they are. The highest row is pushed first and the lowest last, so the first drawn card ends up on top. The endIndex note still holds.

Array.Sort is not stable, so this depends on currentRow being unique across the waste. I should confirm that, and also that every tagged card has a CardProperty. A test should draw through the whole stock, recycle, and check that the second pass yields the same sequence. It should also check that undo followed by replay reproduces the table. For that check, the idle counter has to be captured before the move is played, so the replay starts from the same state.